The StringBuilder and string helpers in our StringFormats library can only be called in the static form, passing the builder or string as the first argument. Call sites that build reports end up wordy and harder to read than plain StringBuilder code. I want to call these helpers directly on the builder or string, such as sb.AppendLineUnlessEmpty(text) or source.RemoveFirstOccurrence(x). The most common cases should also need fewer arguments. Existing static-style calls must keep compiling and behaving exactly as they do now.

Every helper here is a plain public static method. AddNewLines, AppendDoubleNewLine, AppendLineNoDuplicate, AppendLineUnlessEmpty, AppendLinesNoDuplicate and PrependDoubleNewLine take a System.Text.StringBuilder as their first parameter. RemoveFirstOccurrence and TrySplitString take a string as their first parameter. AddNewLines requires prepend and append on every call. TrySplitString requires a separator on every call. That is why a caller that only wants newlines on both sides, or a comma split, has to spell those arguments out each time.

The simplest fix is to put `this` on the first parameter of each method so they become extension methods. I considered a wrapper type around StringBuilder, or instance methods on some shared base class. Both would force callers to change what they hold. Extension methods leave every existing `Helper(sb, ...)` call valid, because the static form still binds. Code that imports the namespace gains the fluent form. C# only allows extension methods inside a static, non-generic, top-level class. I still need to confirm the enclosing class is declared that way, and make it static if it isn't.

For defaults, I give AddNewLines prepend = true and append = true, so the short form wraps the message on both sides. I give TrySplitString separator = ",". The separator default has to be a string to match its parameter type. The XML doc still calls the separator a char, so I should fix that wording while I'm there. Adding these defaults is safe for existing callers. AppendDoubleNewLine and PrependDoubleNewLine pass every argument positionally, so their binding is unchanged. Putting a default on separator after the out parameter is legal because trim already has one. I also need to check that no other overload in the class now becomes ambiguous with these signatures.

On edge cases: StringBuilder and string have no instance members with these names, so nothing is shadowed. An instance method would win silently if one existed. Calling an extension on a null receiver does not fail at the call site. The method runs and fails where it first uses the argument, just as the static call does today. RemoveFirstOccurrence still throws on null arguments, as its comment says. AppendLineNoDuplicate still calls ToString on every call, so its cost still grows with the builder's length. Only the calling syntax changes. The behavior of each body stays identical.

The consumers that benefit are the record, field and conformance-suite classes that build result text. NiemCts and TaggedField import the StringFormats namespace, probably so they can use this form. Existing callers elsewhere in the solution can move to the fluent form over time, but they don't have to. I'll check that every project referencing the library compiles.

Tests should check several things. The extension form and the static form give identical output for each helper. Calling AddNewLines with only a message puts newlines before and after it. Both forms still skip a null or empty message when skipIfEmpty is true. TrySplitString with no separator splits on commas and trims by default. It returns false on its failure paths, with returnStrings null on the first one. A builder that already ends with Environment.NewLine gets no second newline from AppendLineNoDuplicate, and an empty builder gets one.